The checkout's sale handling no longer builds because its references to the return pre-sale type don't resolve to a known pre-sale type enum. Returns must keep being recognised, both when deciding whether linked pre-sales are reopened and when marking linked pre-sales for promotion after a sale. This should use the same shared pre-sale type enum that the receipt printing code relies on.

Today two places compare prevenda.tipo_prevenda with (int)TipoPrevenda.DEVOLUCAO. The first checks only the first row of PrevendaDataTable. It reopens every linked pre-sale when that row is a return, or when it is not a return and Sessao.PrevendaCancelamento is off. The second loop, over ObtemPrevendasVinculadasVenda, sets situacao to POSSIVEL_APLICAR_PROMOCAO and copies numero_ccf only for non-return pre-sales. The bare name TipoPrevenda no longer resolves in this namespace, probably because it is missing or ambiguous. The shared enum in EvnoLia.DordaRix.Sincronizador.Server gains DEVOLUCAO and PreVendaCombustivel, and the receipt code moves to that enum too.

I'll write the fully qualified name at both sites rather than add a using for that namespace. Other names used here, such as SituacaoPrevenda, could clash with types in that namespace, so qualifying is the narrower fix. The first condition is logically just "is a return or cancellation mode is off", but I'll keep its shape so behaviour is unchanged. I still need to check that DEVOLUCAO = 7 matches what is really stored in tipo_prevenda for returns, because the enum comment gives no source for it. A test should cover three cases: a return as first row reopens even with cancellation mode on; a non-return reopens only when the mode is off; and return pre-sales keep their situacao and numero_ccf in the second loop.